The model files in the NSX Policy bindings carry using-aliases for runtime serializer and utility types such as JsonParams, DateConverter, UrlJsonConverter, UUIDJsonConverter and CommonUtilities. The files don't appear to need them. They clutter the headers and tie the models to runtime namespaces. These stale imports should go, and the models should still build and behave the same.

This model file sits in EvteTo.Bindings.Nsx.Policy.Model. Its header aliases four types from EvteTo.Binding.OpenApi.Runtime.Serializer (JsonParams, DateConverter, UrlJsonConverter, UUIDJsonConverter) and CommonUtilities from Runtime.Util. I believe none of these aliases is referenced in the body. If any is, dropping it breaks compilation instead of failing silently, so the build itself checks my assumption. The file still needs EvteTo.Binding.OpenApi.Model and its Validation namespace, and those stay, along with Newtonsoft.Json.Linq and System.Dynamic.

I'm removing the aliases outright rather than swapping them for broader namespace imports, because the goal is to cut the dependency on the runtime, not to hide it. Many sibling model and API files carry the same leftover pattern, some as aliases and some as whole imports of OpenApi.Runtime, Util, Serializer or Protocol, so I'll clean them all in the same pass. A warning-free build of the bindings project is the real test. Existing serialization tests should still pass unchanged, which confirms the converters were never wired up through these aliases.